The WinUI content views no longer line up with the shared core view models. The editor visibility state's "disabled" member has been renamed, the button visibility state's "full" member likewise, and the accessibility-select call now expects an explicit argument. The views need to follow these changes so the project builds and the editor panels are still added and removed exactly as before.

The content view decides whether to keep `_editorPanelView` and `_editorSidePanelView` in `Children` by comparing `_editorVisibilityState` with `EditorVisibilityState.Disabled`. This happens in both panel setters and in the `EditorVisibilityState` setter, which removes both views when that state is entered. The enum member is now called `Hidden`, so I rename all three comparisons and leave the logic alone: a hidden editor is built but stays out of `Children`, and any other state adds it. The existing comment still describes this behaviour, though it says "disabled", so it could be reworded later. The pointer-release path calls `filtered.AccessibilitySelect()` when the press was not handled. The method now takes a boolean, and I pass `false`. My reading is that this keeps the old default meaning, but I still need to check against its definition.

The button view needs the same kind of update. `ButtonVisibilityState.Full` becomes `Visible` in the opacity getter and its doc comment. It also gains a constructor that forwards to the base class, and I fully qualify `GridLayoutValues`, because an unqualified name is probably ambiguous now. Tests should confirm three things: the panels leave `Children` on `Hidden` and return on other states, panels assigned while hidden are not added, and button opacity is still 1, 0.5 and 0.